The Initialize-* model cmdlets, such as Initialize-VcfInstallerSddcSpec and the CloudBuilder and Ops ones, name their verb through the wrong PowerShell verb group. They should use the group where Initialize actually belongs, so the module builds cleanly and exports correctly named, approved-verb cmdlets.

InitializeVcfInstallerSddcSpec declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably does not resolve and the project fails to compile. The same mistake appears across the CloudBuilder, Ops and Installer model cmdlets, likely because they all come from one template. Typing the string "Initialize" directly would also work. I prefer the VerbsData constant because it keeps the check at compile time and matches how the other verbs are referenced.

The cmdlet name, ConfirmImpact.None and OutputType stay the same, so users still call Initialize-VcfInstallerSddcSpec. Every other VerbsCommon.Initialize in the solution needs the same fix, and I should search for stragglers beyond the files I touch. A test should load the module and check that each Initialize-* command is exported under its expected name and that Import-Module reports no unapproved-verb warning.